The signal-building code in SynoBex is full of explicit interface casts such as ((INamedElement)x).ShortName and ((INamedElement)x).ShortName_isSet on multiplexed IPDUs, system signals, signal groups and message elements. These casts make the update-bit, mode-signal and data-segment error paths hard to read and hard to review. I want them gone so that each property reads directly off the object, with identical behaviour: the same names, the same shortening to MAX_NAME_LENGTH, and the same warnings. This is a readability cleanup that belongs to a wider tidy-up across the importer.

Right now, whenever this code needs an element's name, it casts the object to INamedElement first. The mode-signal block for muxSwitch.MultiplexedIPDU does this four times. The update-bit builders for iSignal.SystemSignal and iSignalGroup.SystemSignalGroup do it too, in the ShortName_isSet check, in the suffix concatenation, in the ShortenName call and in the "To prevent names longer than…" message. The Signal_DataSegment_NotFound warning casts both signal and messageElement. Nothing about the logic is wrong. The casts only repeat the same expression over and over, and they bury the naming logic that a reader actually cares about.

The casts look redundant. The model interfaces in dSPACE.Common.BusData.Model.Interfaces probably expose ShortName and ShortName_isSet through interface inheritance from INamedElement. The casts were probably written defensively, or at a time when the members weren't reachable. Before I drop each one I still need to check that the static type of each expression makes those members accessible. If the types involved only implement INamedElement explicitly, the cast is doing real work, and removing it won't compile. The compiler settles that question. It also settles the other risk: if two base interfaces both declared ShortName, the unqualified access would be ambiguous and the build would fail. It would not silently pick a different member.

I'm choosing plain member access over a small helper such as GetName(element). A helper would hide the cast instead of removing it, and it would add indirection for something the type system already provides. A local variable caching the name in each block would also shorten the code. But once the cast is gone, the expression is short enough that a cache mostly adds lines. I'm keeping the expressions inline, so the conditions and the ShortenName arguments stay the same.

On edge cases: the null checks before the mode-signal block, muxSwitch != null && muxSwitch.MultiplexedIPDU != null, stay exactly as they are. Dropping a reference cast doesn't change null behaviour, because accessing a member on a null reference throws either way. Interface dispatch resolves to the same implementation whether the call goes through the derived interface or through INamedElement. So ShortName_isSet, the suffixes MODE_SIGNAL_SUFFIX and UPDATE_BIT_SUFFIX, the MAX_NAME_LENGTH comparison and MakeSignalNameUnique all behave as before.

The same pattern appears elsewhere in the project. The start-value and compu-scale code casts signalData.signal and signalDataStruct.signal to INamedElement. The container and secured IPDU code casts through an Ipdu alias and through IIPDU for UnusedBitPattern and PayloadLength. I'll clean those up in the same pass so the style is consistent. Once the alias has no uses left, I'll remove it. The program entry point has similar leftovers: ToString() calls on strings that are already strings, and the unused locals destinationFileND and importStartTime. Those go as well.

Because the behaviour shouldn't change, the test is a regression test. I'll run the importer on inputs that exercise each branch: a multiplexed PDU whose ShortName plus suffix exceeds MAX_NAME_LENGTH, signals and signal groups that get update bits, and an instance with a missing data segment. Then I'll check that the generated signal names, display names and warning texts come out the same as before. A clean compile is also evidence in itself that every cast I removed was redundant.